The multi-leg market watch grid paints every row on the same background colour, so on a wide grid with many scrips it is hard to follow a row across the columns. Users want an opt-in setting that draws every other row in a slightly different shade of the grid background. The selected row and cell colours and the tick up/down effects must keep working as they do now.

Right now PaintCell starts every cell with GridBGColor as its back colour. If the row is mintCurRow, it switches to CellSelectBGColor or RowSelectBGColor, and after that the cell's state can apply its change effect. Nothing separates one row from the next. I'll add a public AlternateColor property next to the other appearance properties like ColumnHeaderImage. It defaults to False, so existing users see no change. In PaintCell, odd rows (pintRow Mod 2 = 1) get a shade based on GridBGColor rather than a fixed second colour, so the stripe matches whatever background the user has chosen. A fixed colour would also need its own property. I have to pick the direction of the shade. A near-white background (GetBrightness above 0.8) can't be made noticeably lighter, so there I darken it slightly with ControlPaint.Dark. Any other background I lighten with ControlPaint.Light.

The stripe has to be set before the selected-row override. That way the current row still shows the selection colours, and the tick colouring that follows still wins. A test should check three things: even rows keep GridBGColor, odd rows get the shade, and the current row shows the selection colour whatever its parity. It should try both a light and a dark background.